The toolbar control list now holds its items under a more general element type, so the toolbar and menu layout code can no longer place items or mark them as overflown and no longer compiles. Layout should keep working as before: items get their bounds, and items past the cut are flagged overflown.

The menu layout walks `controls`. Each visible item gets bounds whose width is the larger of its preferred width and the common `actual.Width`, and the next item goes one pixel below it. Every item from `end` onward is then marked overflown. The loop reads `Visible` directly from each element, and that still works. But `SetBounds(Rectangle)` and `SetOverflown(bool)` probably only exist on `IToolBarControl`, which the element type no longer exposes. I could make the collection generic over the interface again. That would break callers that now store plain controls, so I cast each element to `IToolBarControl` at the call site instead. The toolbar layout needs the same casts in its fitting loop and its overflow loop.

A cast fails at runtime if anything in the list does not implement the interface. I still need to check whether the collection rejects such items when they are added. The behaviour stays as it is, including that the menu layout does not reset items before the cut to non-overflown. A test should add several items that do not fit, then check that items from the cut onward report overflown and that the visible menu items share one width.